The code that saves the settings and the code that builds the checkbox panels cast values to the type they already have. For example, the channel and velocity box values are cast, and the loop index i is cast to int. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When settings are saved, each trail channel box value is defaulted to -1 if empty, cast to int, decremented and passed to SetTrailSignalNumber. The velocity box value is defaulted to -1 and cast to double before being stored in VelocityMax. In the panel builders, the row is computed as (int)(i) from an int loop index. The channel boxes' Value is probably already a nullable int and the velocity box's a nullable double. If so, the null-coalescing expression already has the target type and every cast is a no-op. I am removing the casts rather than changing the control types, so the arithmetic stays the same.

If either control's Value were decimal, dropping the cast would fail to compile. I still need to confirm the types. The behaviour to preserve is that a shown channel of 3 stores 2, an empty channel box stores -2, and an empty velocity box stores -1. A test should check those three cases and that checkbox rows still match their index.